The money formatting and sound helpers are called under different names depending on the view. Money goes through ConvertMoney, Format or FormatMoney. Sounds go through GameSoundPlay, PlaySoundFx or PlayOneShot. The seat view for players is one of the places that uses the old names. Each helper should be called by one clear name everywhere, so callers are consistent and easier to maintain, with no visible change in behaviour.

In this seat view, three places turn a money value into text with MoneyFormatter.ConvertMoney: ShowMoneyDelta, the result effect text, and the balance label (negative balances are clamped to 0 first). The result path plays "nhat" on a win and "bet" otherwise through SoundControl.instance.GameSoundPlay, and only when sitNumber is 0. Other views call the same kinds of helpers under other names. PlayerViewTaLa uses ConvertMoney. PokerView uses Format and PlaySoundFx. LiengView uses FormatMoney and PlayOneShot. The abbreviated-money helper is being settled as FormatAbbreviated, the whole-number one as FormatInteger, and sound playback as PlaySound, so this file has to move to those names.

I'm only renaming call sites. The seat-0 guard, the clamping and the DOKill and position reset stay exactly as they are. I still need to check that FormatAbbreviated produces the same output as ConvertMoney for long values, including 0 and large amounts. I also need to check that the one-argument PlaySound plays like GameSoundPlay did. A test should pin the formatted strings for a few sample amounts and confirm that only seat 0 triggers "nhat" and "bet".